Report export downloads are served for whatever file path the client sends back, provided it is non-empty and passes the folder check. Another session can fetch a report export it did not create just by supplying its path. Downloads should only return the export file that the same user session produced. The same rule should apply across the other export screens.

Today the reporting Export action saves the file to ExportFilePath and returns that path to the client as url. The client later passes the path back to DownloadExport. That method only checks that @file is not blank, then works out the export folder from TempPathManager.GetTempFileName(type). Nothing ties the requested path to the caller who ran the export, so any path accepted by the folder logic is served to anyone. The folder check alone cannot tell one user's temp export from another's.

I'll record ExportFilePath in the session right after the save and the log line, and before returning the JSON. DownloadExport then also requires an exact string match with that stored value. The exception path never stores anything. I'm giving each controller its own session key so exports in different sections don't overwrite each other. A catch is that only the most recent export per section is downloadable: a second export replaces the first. I still need to confirm that session middleware is registered, and that this file imports Microsoft.AspNetCore.Http for the GetString and SetString extensions. Tests should check three things: a download with the stored path succeeds; a different or missing session value returns no file; and another session cannot fetch the path.